Comments across the project point readers to parts of the game controller by numbered file names such as gameController.2.cs and gameController.13.cs. The controller's partial files are being given descriptive names, for example gameController.EffectsAndLocalGames.cs and gameController.BotVillagers.cs, so these references would point to files that no longer exist. A maintainer following a note about where the two-player game places the island groups or the left crate would then hit a dead end. Every such reference should name the file by its new descriptive name and keep its line number, so the notes stay useful for finding the code they cite.

In the Scene class, three comments back up hard-coded layout values by citing gameController.2.cs. One says the groups sit at x ±10, y -1.5, which is where a two-player game puts them less the wide screen's margin (line 275). The one on World says the buildings' groups are stretched by 1.1 in z (line 338). The one on the powerUpIslandLeft placement says the crate's spot matches what a two-player game sets (line 309). None of this affects behaviour. These comments are the only record of why those numbers were chosen, so they have to stay correct as the controller's partial files get descriptive names.

The file that was numbered 2 now holds effects and local games, so these references become gameController.EffectsAndLocalGames.cs. I keep the line numbers 275, 338 and 309. They should still point at the same code, provided the new files keep the old contents in the same order. That is worth a quick check before I trust the numbers. I considered citing the member names instead of the lines. That would be more robust, but it is a larger rewrite of the wording. Swapping only the file name keeps the change mechanical and easy to review.

The same kind of reference also exists outside this file. The guestButton summary points to gameController.13.cs, which becomes gameController.BotVillagers.cs, and other comments probably name other numbered parts too. I will search the whole project for "gameController." followed by a digit so that no stale name is left behind. There is no runtime behaviour to test. The useful check is that the search finds nothing, and that each cited line in the renamed files still shows the code the comment describes.